When the indicator reprocesses history, part of the run state built by exits, sizing, VWAP bands and chart markers survives the reset. A recalculation can then start with stale signal bars, Kelly windows, loss streaks, markers or alert text. A recalculation should start clean, so that results are reproducible and match a fresh load.

The reset method already clears the predictive setup state and the mode-startup flag, and it marks history as not yet loaded, with historyLoadCompleted and liveBarsStarted set to false. It leaves everything else alone. That includes processed-signal bookkeeping, recent trade outcomes for Kelly, VWAP samples and segment id, per-side loss counts and tick sums, recovery and compounding milestones, markers, footprint parse errors, the last sizing and alert messages, and activeTradeId. All of these accumulate while the run goes on, so after a replay they would duplicate or carry over. I'll clear them here. The markers and pendingMarkers collections are shared under markersLock, so I take the lock while clearing them. I won't repeat the ledger sums that the bar-0 block of OnCalculate already resets; one owner per field is clearer.

Tests should run a sequence of trades, trigger a recalculation, and check that cards, lots, Kelly fraction, alert text and markers come out the same as in the first pass.